The importer's embedded Renga view interop only knows view types up to the electrical system view, so the type of any other kind of view the application reports cannot be recognised. The importer needs to identify every view type Renga exposes, and to reach a view's model view through a small wrapper.

Right now the ViewType enum ends at ViewType_ElectricalSystem. IView is a single non-partial ComImport/TypeIdentifier interface. It uses a placeholder method to occupy the vtable slot before Type, so the Type getter binds to the right slot. Any value past the electrical system arrives as an unnamed integer, so callers can't branch on it. I'm extending the enum with the remaining Renga view kinds, starting with ViewType_Model and ending with ViewType_Task, in declaration order. The values must match Renga's numbering exactly, so I still need to check that order against the SDK before relying on it.

I'm making IView partial so the view-related interop can be split across files, rather than growing one declaration. The risk is that C# doesn't define member order across partial parts, and vtable layout depends on order. Any members added in another part need that checked. The new View wrapper exposes Type and a ModelView built from the same IView, and its comment says ModelView members throw on a view without a model. Tests should pin down that each new enum value round-trips through Type, and that ModelView throws on a non-model view.